When no valid pass-by routes exist and the user agrees to remove pass-by volume from Trip Generation, the removal does not stick. Pass-by inbound volume should really drop to zero and be saved that way with the manual trip generation values. Today the stored totals stay wrong.

In the handler, when `PassByIn` is above zero and the user answers Yes to the confirmation, the code sets `_tripGenerationOutput.OutputModel.PassByIn = 0` and then calls `dmTIA.InsManualTG` with the model's trips, pass-by and adjust values. `PassByIn` is probably a derived value computed from a manual override field, `PassByInManual`. If so, assigning it directly either does nothing or is overwritten on the next recompute, and the zero never gets through to `InsManualTG` or the dependent totals.

The fix is to set `PassByInManual` to 0 and let the model derive `PassByIn`, `PassByTotal` and the adjusted figures from it. I need to confirm that setting `PassByInManual` recomputes those properties synchronously before `InsManualTG` reads them. Otherwise the save still uses stale numbers. `PassByOut` is left as is, which matches the existing behaviour. A test should check that after a Yes answer the values passed to `InsManualTG` have pass-by in at zero and consistent totals, and that a No answer changes nothing.